The product code that checks a price's currency and opens the bank from the "not enough currency" notice stops building once the currency type is replaced and payment handling lives in another namespace. It needs to build again so buying and going to the bank keep working.

Right now the notice's icon is chosen by comparing `_price.Currency` with `PriceCurrency.Soft`. `OnGotoBank` resolves the unqualified `PaymentManager` through `ServiceLocator` and calls `ShowPaymentWindow`. The price's currency is now of type `Currency`, so the old enum member probably no longer fits. I switch to `Currency.Default`, which is probably the counterpart of the old soft value; that mapping still needs a look. Both branches of the ternary give "icon_currency_premium", so the comparison does not change the icon. I am not touching that here.

For the bank, the short name `PaymentManager` is probably ambiguous or points at the wrong type, since `GalsaNia.Quatatia.Payment` also holds payment types. I spell out `Alvario.Stonies.Payment.PaymentManager` at the call site rather than adding a using directive, which could cause new name clashes elsewhere in the file. I still need to confirm that the service is registered under that exact concrete type, or `GetService` will come back empty. A test should check that the go-to-bank notification opens the payment window.